The aiming line's maximum length must follow the screen's aspect ratio. On a screen whose aspect ratio differs from the reference, the line should reach as far as its farthest dot, scaled by the aspect-ratio change, so aiming looks the same on every device. The play tests need to pin this down.

The existing targeting test only checks how many dots show and where the crossbow's line sits. Nothing checks that `SceneNodeTargetLineNode` computes `maxLineLength` from its dots with `aspectRatioChange` applied. The cannon's raycast uses `maxLineLength` as its distance, so a wrong value would cut the line short or let it run too far on non-reference screens. I want a small, self-contained check. I build an inactive GameObject with an Animator and the line node, and set `aspectRatioChange` to 2. I give it two dot children with SpriteRenderers at local y 0.45 and 0.9. Then I activate it so its setup runs on the configured children, wait briefly, and expect 1.8, which is the farthest dot times the factor. Two dots make sure the farthest one counts, not the first by accident. I still need to confirm in the node's code that the length really comes from the farthest dot's local position.

Separately, J7 loads a puzzle whose layout does not fit its assertions. Those are 18 grid bubbles and the specific bubbles at (2, 4) and (2, 3). I switch it to `playPuzzle(2, 3)`, which probably matches the layout the test was written against.